The dashboard's CKL, SCAP and ACAS buttons show the bad-status color even when every test result in the test plan is loaded. They should show the good-status color by default and turn bad only when results are actually missing.

DashButtonTestResults starts by painting ubtnDashCKL, ubtnDashSCAP and ubtnDashACAS with ColorStatusBad. It then checks the test plan table for rows where "Test Result Loaded" is "No", keeping rows whose STIGID equals AcasId separate for the ACAS button. The checks are probably there to flag missing results by setting the bad color. If so, starting from bad means a button never turns good when nothing is missing, which matches the symptom. I still need to read the rest of the method to confirm that each branch assigns ColorStatusBad and that nothing else sets ColorStatusGood.

The fix is to start each button at ColorStatusGood and let the existing checks downgrade it. That is simpler than adding else branches that set good, and it keeps the default in one place. Edge cases: an empty test plan should leave all three buttons good, and an ACAS-only gap should turn only the ACAS button bad. Tests should cover all results loaded, a missing non-ACAS row, and a missing AcasId row.